The script generator doesn't write simple expressions correctly. A bare column reference, and a constant such as a number, come out wrong or not at all. So arithmetic, comparisons and AND conditions built with the node factory don't turn back into SQL like "emp.salary > 2500". They should round-trip to readable SQL text.

In the script writer's expression visitor, the switch on the expression type sends the object-operand branch to group_t and the constant-operand branch to sqlserver_proprietary_column_alias_t. A simple expression over a TObjectName has type simple_object_name_t. One over a TConstant has type simple_constant_t. So neither reaches the branch that writes its operand. The fix is to key those two cases on simple_object_name_t and simple_constant_t. The Oracle "(+)" outer-join marker, written right after the object operand, stays in the object branch. I need to check whether group_t and the column-alias type still need handling of their own somewhere else in this switch.

Constants need the literal kinds to work too. In ELiteralType, dar and das become aliases for unknownType and etNumber, and their old slots are renamed darSlot and dasSlot, keeping the same ordinals. The test should pin down the factory-built cases. A three-part name gives "hr.emp.salary" and a bare constant gives "2500". Arithmetic gives "emp.salary + 2500", a comparison gives "emp.salary > 2500", and a logical AND joins two comparisons with "and".